Interactable still carries UNet-specific serialization overrides and an import of the deprecated UnityEngine.Networking namespace, though they do nothing beyond calling the base class. This ties the class to an obsolete networking API. It should be a plain Snappable with only its ActorType field.

Today Interactable imports UnityEngine.Networking and overrides OnSerialize and OnDeserialize. Those overrides only forward to the base class, and OnSerialize returns whatever the base returns, so they add no behaviour. There is also an empty UNetVersion method whose purpose is unclear; it is probably a leftover marker from the UNet setup. All of this keeps the class dependent on the deprecated networking API without serving any purpose. I am deleting the overrides, the empty method and the using directive, and leaving only the ActorType field.

The override keyword only compiles if the base declares these methods as virtual or abstract. Whether Snappable still derives from a networking base is something I need to check, along with any callers that expect Interactable to serialize. If the base still defines them, the inherited versions now run directly and the result is the same. If the base has already dropped them, the overrides would no longer compile, so removing them is required in that case. A build is the main check here. Beyond that, a quick scene or test should confirm that ActorType is still set and read correctly on interactables.